The Fasecolda scheduled download service has several faults that stop it from doing its job. With the default retry setting of 0, a run stops before it handles even the first page. A page that keeps answering "authorization denied" can be asked for again and again. When the token endpoint answers with a plain-text error, it does not simply yield an empty token. One item without a valorModelo array ends the whole batch. A paused service can resume by itself, and stopping it while paused does not end it. I want each of these fixed and covered by tests, so the nightly import finishes reliably and can be controlled.

The paging loop in ProcessData checks `attempt >= getdata_retries` before it looks at the response. With the default of 0, that is true on the very first pass, so the run logs "Número de reintentos superado" and stops without processing anything. The retry bound should only apply to a null response. A valid response always has to be processed. Also, prev_url is set only on the first pass or after a page is handled. I want it to be the previous pass's URL, so any repeat of a URL counts as a retry. The authorization-denied branch refreshes the token with GetToken(true) and loops on the same URL. It needs the same bound, `attempt < getdata_retries`, or a permanently denied page is asked for without end.

The token request has its own fault. In the WebException handler, the response sits inside a using block and the rethrow happens inside that block. So the response is disposed before GetToken gets to log its HTTP status, and that probably breaks the logging path instead of ending with an empty token. I will take the null and content-type checks out of the using, so a non-JSON body is rethrown while the response is still open. Only a JSON error body goes into the using to be read.

In item processing, `foreach (var model in item.valorModelo)` runs outside any try. A missing array therefore throws out of the method after the guide row is already saved, and later items are lost. Iterating over `item.valorModelo ?? new JArray()` keeps the guide row, adds no model rows, and moves on to the next item. I prefer this to wrapping the whole loop in a try, because that would hide real failures in individual models, which already have their own catch.

For the service, Execute resets control_execution, waits, and then sets it again unconditionally. An OnPause that lands during that wait is undone. OnStop and OnShutdown only clear KeepRunning and never signal the event, so a paused loop blocked on it never sees the stop. The set after the wait should depend on PauseExecution being false, and both stop paths should set the event.

The tests need a Fasecolda API under their control. I'll write a small HttpListener on a loopback port, found by briefly opening a TcpListener on port 0. Its /token endpoint answers either a bearer token or a text/plain body with a configurable status. The first changes page returns no items and links to a PageNumber=2 page that always gives 401 with the "Authorization has been denied" message and counts each hit. The token URL is set through reflection on FasecoldaToken's non-public static Urltoken. The domain, path and retries are set with TAppConfiguration.SetConfiguration, since the run reads this process's settings cache.

The tests should pin down the following. A 500 text response yields "" from GetToken(true). For retries 0 and 1, the run ends within a bounded wait, PageLoaded is 1, and the denied page is hit exactly retries + 1 times. KeepRunning is cleared if the run hangs, so a failure does not leak a thread. Two items built from the stub fasecolda.json defaults, the first without valorModelo, are both staged under a unique group with one model row, and ProcessItems returns 2020. A paused service keeps the same Schedules object across waits, gets a new one after OnContinue, and gets a new one after OnStop issued while paused. These need the System.Net, System.Net.Sockets and Newtonsoft.Json.Linq usings.